Several Google device actions report success even when nothing happened. Moving devices to a nonexistent OU returns a response that doesn't signal failure. Marking a missing device as lost does the same. Updating a device's annotations says "Sync done." whether or not Google accepted the change. The combined sync throws away the results of the device export and the user sync. The caller, and anyone looking at the UI, can't tell that a sync failed. Each action should report failure when the underlying Google operation fails, and point the user to the event log.

In the OU-move and lost-device actions, `serviceResponse` holds the result of `OpenDirectoryService`. Once that succeeds, its `Result` stays true. If `client.UpdateDevicesOU` then returns false, or the lost-OU or disable path fails, nothing probably resets it, so the caller gets `Result` true with a leftover message. `UpdateDevice` starts with a "Sync done." success JSON and calls `client.UpdateDevice(asset)` without checking its return value. The combined sync awaits `ChomeOSDevicesToXML()` and `SyncUsers()` and ignores both.

I'll flip the defaults instead of adding else branches. Right after the directory service opens, I set `Result` to false and the message to "Problems synchronizing devices. See event log for more information." The existing success branches probably already set `Result` and the message ("OUs updated", "OU updated", "Disabled") and now override that default. Every path that doesn't reach them then reports failure. `UpdateDevice` gets the same treatment: ret starts as a failure JSON, and only the case where the service opens and `client.UpdateDevice` returns true sets success. I'll also call `MqCensusSessionCore.CloseSession()` after the client is released there.

For the combined sync, a `RedirectToRouteResult` from `ChomeOSDevicesToXML` is the normal outcome. Anything else is probably an error result, and I return it as-is. If devices succeeded but the returned `StandardResponse` from `SyncUsers` has `Result` false, I return a failure JSON carrying its message.

Tests should check that moving to "/Nowhere" gives `Result` false and leaves the device's OU unchanged. Losing an unknown device should fail both with a lost OU configured and with it blank. A successful `UpdateDevice` should return `success` true and apply the annotations.